When binding a chemistry container, `Bind` reports success even when no container component was attached because `GO` was null. Later calls then hit a null `containerComponent` and throw. Bind should report failure in that case, so callers learn about the problem at bind time instead of getting a crash later.

Right now `VLabChemistryContainer.Bind` calls the base bind. It adds a `VLabChemistryContainerComponent` only when that succeeds and `GO` is non-null. It then returns the base result unchanged. So a successful base bind with a null `GO` returns true while `containerComponent` stays null. Every forwarding member, such as `AddChannelPhysicalType`, then throws a NullReferenceException. The combine container's `Bind` has the same shape and needs the same fix, so both report failure consistently.

I considered guarding each forwarding member with null checks instead. That would hide the broken state and spread checks everywhere. Reporting the failure at bind time is a single point and tells the caller directly. I will return `ret && null != containerComponent` and update the doc comment to match. Callers that ignore Bind's result probably deserve a look. A test should cover three cases: a bind whose `GO` ends up null returns false, a normal bind returns true with the component present, and a failed base bind still returns false.